When a waterfall chart has RelativeData on, each bar is drawn at its own value plus only the previous raw input, for example [1,2,3] gives [1,3,5]. Bars should show the running total, [1,3,6]. Also, when IntermediateTotalLabels is not set, intermediate-total labels should still be handled.

In the relative-data branch, the loop sets values[i] to temp + curr and then sets temp to curr, the raw input. Each output therefore only adds the one input before it and does not accumulate. The code comment even records this, giving [1,2,3] as [1,3,5]. A waterfall has to show the cumulative position, so temp must carry the output just written (values[i]) and not the raw value. The Android chart code has the same bug and needs the same fix. The comment on both should change to describe a running total. A test should pin down [1,2,3] giving [1,3,6], and the Android example 10, 5, -3 giving 10, 15, 12, where negative steps bring the total down.

The second problem is when ShowIntermediateTotal is set, there are intermediate positions, and IntermediateTotalLabels is null. The null check then skips the whole label block. I could drop that check, but the simpler fix is to fall back to string.Empty. This keeps the existing branch, and the positions are probably still handled with empty labels. The object cast is needed so that `??` type-checks. What the label code does with an empty string needs a check.